The bet handling code in the NorneRix.Framework namespace has picked up small bits of noise that make it harder to read. Many proxy calls are split into two steps: the returned task is stored in a throwaway local, and the next line immediately awaits it. One boolean declaration ends in a doubled semicolon. None of this changes behaviour, but it adds clutter and spreads single calls across two lines. The same two-step pattern appears in the app's inbox check. The wanted outcome is simpler code that behaves exactly as it does today, with no change to logic or error handling.

Right now the hit refresh, the join/accept flow and the bet-response path all follow the same pattern. They call a proxy such as HitProxy.GetBetHitsAsync, BetProxy.AcceptAsync, BetTeamProxy.SetTeamAsync, BetProxy.GetAsync or BetResponseProxy.SetBetResponse, keep the task in a local like fetchTask or fetchAcceptTask, and await it on the next line. Nothing runs between the call and the await, so the locals add nothing. No other work happens in that gap, and the task is never referenced again. The declaration of autoRefreshHits also ends with ";;", which is harmless but sloppy.

Cleaning this up is purely mechanical. I await each proxy call directly and keep the existing result names: response, response2, response3. That way every IsSuccessStatusCode check and every EventLogHelper.ProxyFailedWarning call after them stays as it is. I do not want to go further, for example by running calls in parallel with Task.WhenAll. SetTeamAsync, the reload through GetAsync and the accept step are ordered on purpose: the comment says the bet is reloaded after joining. Parallelising them would change behaviour. Keeping each await where it already is preserves the sequence, and exceptions still surface at the same point. The only thing that changes is that the task local disappears.

One point to check is name clashes. Several methods have a local named fetchTask in different scopes, and the bet-response path already has a local called response (the request object). So I keep response2 there rather than renaming it. The app-side inbox check using MessageProxy.GetMessageThreadsAsync with a cancellation token gets the same treatment. The token is still passed in, so the timeout from cts.CancelAfter behaves as before. No test should need to change. Existing tests around hit refresh, joining and bet responses should pass unchanged, and a compile is the main check.